The shade behind a hero skin card renders fully opaque whether the skin is locked or unlocked, so the two states look the same. The locked and unlocked shade alphas of 225 and 108, out of 255, should show as distinct partial opacities.

Right now lockShoreColor and unlockShoreColor are built with alpha components of 225f and 108f. Unity's Color works on a 0..1 scale, so both values clamp to fully opaque when they are drawn, and the doc comment even says as much. The two states look the same, and that defeats the purpose of having separate colors. The intent is plainly 225 and 108 out of 255, so I divide each by 255f and update the comment to match. I could switch to Color32, but then the serialized field type changes and every place that uses these as Color would need checking. Dividing keeps the type as it is.

One caveat: these are SerializeField members. Prefabs or scenes that already serialized the old values will keep alpha above 1 unless they are reset, so those assets probably need a look or re-saving. A test should assert that both alphas fall inside 0..1 and that lock is more opaque than unlock.